The video encoder instance no longer lines up with the renamed media API used elsewhere: the shared code now calls the HEVC codec H265 and parses HEVC profiles through an out parameter. This file still uses the old codec name and the by-ref parse call, so it has to follow the new naming and signature. Otherwise HEVC profile checks against the accelerator blacklist stop working.

In two places, AvEncoderInstance checks whether Configuration.VideoCodec is Codec.Hevc. If a "profile" option is present, it calls Hevc.TryParseProfile(profileCode, ref profile) and derives bitDepth and chromaFormat from the result. Those values narrow the blacklist entry. Without a parsed profile the entry blocks the accelerator for every depth and chroma. The surrounding code now uses Codec.H265 and the out form of TryParseProfile, as AvWriter and AvEncoder already do. So this file probably fails to build, or at best drifts from the rest.

I'll switch both conditions to Codec.H265 and pass profile as out. Keeping the name HevcProfile and the BitDepth()/ChromaFormat() calls as they are keeps the change small. The default initialisation of profile becomes redundant but harmless. Parse failures still skip the branch, so the wildcard behaviour stays. A test should check two things for an H265 configuration. With profile Main10, the blacklist narrows to 10-bit. With no profile or an unparsable one, the accelerator is blocked for every depth and chroma.